EventLogItem, like several other model classes, binds IsDisposed and Dispose to interface members in a way that no longer matches how disposal membership is split between IHierarchyNode and IModelObject. The class needs to compile and to expose disposal through the right interface, so all model classes stay consistent.

Right now EventLogItem's IsDisposed says it implements IHierarchyNode.IsDisposed. Its parameterless Dispose implements both System.IDisposable.Dispose and IHierarchyNode.Dispose. The related classes (OptionsSection, Lane2, PathSegmentLanes, AdvancedResults5, the TransytResults types) are being brought into line so that IsDisposed comes from IModelObject. From these classes it looks like Dispose is no longer something IHierarchyNode declares on its own, so these Implements clauses should stop naming it. I probably still need to check the interface definitions to confirm that IModelObject owns IsDisposed and that IHierarchyNode, likely through IModelObject, picks up Dispose through IDisposable.

For EventLogItem, I'll point IsDisposed at IModelObject.IsDisposed and keep Dispose implementing only System.IDisposable.Dispose. I could list Dispose under an IModelObject member, as Lane2 does. I'll leave that choice to the compiler: if IModelObject declares its own Dispose rather than inheriting IDisposable, I'll need to add it. Runtime behaviour does not change. A test should call Dispose through the IModelObject reference, then through the IDisposable reference, and check that IsDisposed becomes true after either.